With a gamepad in TV mode, a stick or trigger that snaps from fully pushed to rest in a single frame stays "held". Flicking the left stick right and releasing it works once, but the next flick in the same direction does nothing, so on the start-role screen you cannot switch between Saltoo and Shiya a second time. Pulling and releasing RT or LT quickly leaves LimitBreak or ChangeRole held afterwards. A quick flick or tap should behave like a slow one: the input is released when the stick or trigger returns to rest, and the next push presses again.

Right now a release is only recognised while the analogue value sits in the band between rest and the threshold. For the triggers, isReleaseLT and isReleaseRT are true only for values in (0, 0.5], and at exactly 0 neither is set. For the stick, AxisLeft is lifted only while horizontal_L is in [-0.5, 0), and AxisRight only while it is in (0, 0.5]. A pad that reports 1 in one frame and 0 in the next never passes through that band. The virtual button then stays down, and isAxisLeft or isAxisRight keeps the next press branch from firing. That matches what players see: one flick works and the next is ignored, and a quick trigger tap leaves LimitBreak or ChangeRole held.

For the stick I widen the lift condition to "back at -0.5 or above", and the mirror "at 0.5 or below" on the right, so rest counts as released. The catch is the editor path. There the arrow keys press AxisLeft and AxisRight while the stick sits at 0. With the wider condition, the stick branch would lift the button on the frame after GetKeyDown. So the lift also requires that the arrow key is not held, using isKeyLeft and isKeyRight, which are already read above. A direct jump from -1 to +1 is fine: the left and right chains are separate, so the left lift and the right press both fire in that frame. Values in the old band still lift as before, unless the arrow key is held.

For the triggers I do not want isReleaseLT or isReleaseRT to be true every idle frame at 0. That would turn an exact-zero rest into a constant release for whatever consumes these flags. Instead, 0 counts as a release only while the matching virtual button, ChangeRole for LT and LimitBreak for RT, is still reported held by CrossPlatformInputManager. That catches the one-frame let-go and stays quiet otherwise. The existing behaviour for values in (0, 0.5] is kept. I am assuming these flags drive the SetButtonUp calls elsewhere, and I still need to check that consumer. The comments above both blocks need rewording to describe the new bounds.

A test should run in TV mode on the start-role screen and flick the stick right then to 0, then left then to 0, several times. Each flick should toggle between the Shiya and Saltoo toggles. After the game starts, it should send RT 1 then 0 and LT 1 then 0, and check that neither LimitBreak nor ChangeRole is still held.